The slow-motion meter charges and drains at a rate that depends on the frame rate, and the chargeSpeed and drainSpeed settings do not change how fast it fills or empties. On faster or slower machines slow motion lasts a different length of time. The meter should move at a fixed rate per real second, and that rate should scale with chargeSpeed and drainSpeed.

Right now Update starts a PowerCharge or PowerDrain coroutine every frame. Each one changes slowmoSlider.value at once by a fixed step: 0.001 when charging, 0.002 when draining. It then waits WaitForSeconds(speed) and only logs. So the speed argument only delays a log line, and the refill or drain rate is just the step times the frame rate. At 60 fps a full slider happens to last about 8 s, but that figure only holds at 60 fps.

I will make each step its frame's share of a per-second rate: 0.06 × speed per second for charging and 0.12 × speed for draining. I scale it by Time.unscaledDeltaTime. Plain deltaTime would shrink the step while slow motion has lowered timeScale, and the meter would drain at half speed exactly when it matters. Making the coroutine's wait do the pacing instead would still tie the rate to starting one coroutine per frame, so I keep the structure and only change the amount. The comments in Update that quote per-frame figures need to say the rate now depends on chargeSpeed and drainSpeed. A test should set chargeSpeed and drainSpeed to values other than 1, step a fixed span of real time with slow motion on and off, and check the slider value against the expected rate.